Several sync paths drop server changes. When a user's workplace, departments or avatar change on the server, the local profile keeps the old values, and an avatar is never set if the local one is empty. When the server sends a user with no breaks, the old breaks stay stored and cached. When a newer task revision leaves out a coworker, that coworker's local copy survives. The work-time change listener should see the final finish status when it fires. The sync tests need to cover all of these so they stay fixed.

The user sync copies only first name, last name, group name and card code onto an existing profile, so WorkplaceId and DepartmentIds keep stale values. The avatar check uses `dbUser.AvatarUri?.Equals(...) == false`. When the local URI is null, the comparison yields null, and a profile with no avatar never picks up a new one. Breaks are synced only when `userDto.workBreaks` is non-null and has items. An empty set is skipped, and even if it reached `SyncUserWorkBreaksAsync`, the returned count leaves out deletions, so a run that only removes breaks leaves `wasChange` false and nothing is saved. The service fixes are to copy the two fields, use `string.Equals` with InvariantCultureIgnoreCase so null counts as different, enter the break sync for any non-null set, and add `deletedCount` to the result. In the user sync test I extend the existing scenario with a second fetch carrying workplace 9, department 5, a new avatar and `"workBreaks":{}`. I then assert on a fresh Context that the profile fields changed and UserWorkBreaks is empty. I also check that `AllUsersBreaksCache` no longer has key 101; whether the cache is cleared on an empty set still needs a look in the break sync.

In the task service, coworker copies missing from the payload go to `RemoveRange`, but their keys are not added to `removedKeysInSyncLoop`. The later loop over the AsNoTracking `localTasks` can then handle the same key again and update it out of the Deleted state, so the copy survives. Adding those keys to the set is simpler than reordering the loops, and the existing skip logic already relies on that set. The test sends a newer revision 1 for user 101 only and expects the revision 1 rows to be just 101. Revision 1 earlier had copies for 101 and 102, so this pins the removal.

For work time, the test pins that a handler on `OnWorkTimeCountingChangedOnBackend`, reading from its own Context, already sees FinishStatus 69 on the ended row. The handler opens its own context, so it only sees committed data. That means the status must be saved before the event is raised. I still need to check where the event fires relative to SaveChanges in WorkingTimeService. `statusSeenByListener` is nullable, so if the event never fires the assertion fails instead of passing by accident.

Alongside this work, the GetUsers log line should tolerate a null list by using `userDtoList?.Count`. TaskService disposal also needs care: it should cancel, wait, and only then dispose `_cts` and `_cleanupLock`, so the loop never touches disposed objects. The periodic timer should be disposed with `using`.

Edge cases to keep in mind: a null `workBreaks` must still leave breaks untouched. Only an empty object means "remove all". Avatar comparisons that differ only by case must not reset the cached path.